The certificate/template search view no longer builds against the current data library. Its search criteria still use the old operator names for the OR groups, the equality checks and the "contains" text matches, and the library no longer provides those names. Other views that filter certificates are being brought in line too. I want the search view to compile again and to keep its present behaviour. Certificate number matches either number field. Company, internal ref, postcode, contractor ref and template name match on partial text. The template flag splits certificate mode from template mode.

The view builds a `grp` of criteria from whatever the user filled in. A certificate number above zero adds a nested `TSearchCriteriaGroup` that ORs an equality test on `_CERTIFICATENUMBER_CertificateNumber.Number` with one on `CertificateData.ServerCertificateNumber`. A non-blank company name adds another OR group over `CompanyName`, `FirstName` and `Surname`. Internal reference (`PartP`), postcode and contractor reference are added straight to `grp` as text matches. So is template name, but only when `SearchType` is `eSearchType.Template`. The mode then adds an `IsTemplate` equality to false or true. Every one of these uses `eSearchLogicOperator.Or`, `eSearchOperator.Equals` or `eSearchOperator.Contains`.

The cause is a naming change in the search enums. The shell export view still uses `eSearchOperator.isEqual`, which is moving to `EQUALS` as well. So the library now probably spells these as `OR`, `EQUALS` and `LIKE`. Related renames are landing elsewhere, such as the history type cases losing their `e` prefix and the read options changing. This view has to follow them. The fix is a mechanical rename: `Or` becomes `OR`, `Equals` becomes `EQUALS`, `Contains` becomes `LIKE`. The field descriptor strings, the values and the group structure stay exactly as they are.

I could add a local alias or extension to keep the old spellings, but I won't. That would keep two vocabularies alive while every other caller moves to the library's names, and it hides which operator really reaches the query. Using the library's members directly keeps this view consistent with the shell export view, which uses `EQUALS` for its boolean filters.

The point needing care is `Contains` becoming `LIKE`. `Contains` clearly meant a substring match, and the OR group over the name fields relies on that. I still need to confirm that `LIKE` wraps the value in wildcards itself. If it passes the value through as a raw pattern, then a bare company name or a partial postcode would match only exactly. Then I would have to add the wildcards around the value before passing it. A related check is how `LIKE` treats user input that already holds `%` or `_`. The equality renames are less risky: `EQUALS` with an int for the certificate number and with a bool for `IsTemplate` should compare the same as before. It is worth confirming that the `(int)` and `(bool)` type tags in the descriptors are still read the same way.

Nothing in this view's flow changes. The OR groups stay nested inside `grp`, and the template-name filter stays gated on template mode. The mode-based `IsTemplate` filter still runs before the `XCertificateData` list is built. Other callers of these enums across the project also need the same renaming. Any remaining `Or`, `Equals`, `Contains` or `isEqual` usages should show up as build errors, so a full build is the check.

A test should build the criteria for a set of inputs and check the shape of the resulting group. A positive certificate number gives one OR group of two `EQUALS` items, and a blank company name adds no group. Template name is ignored outside template mode, and `IsTemplate` is false in certificate mode and true in template mode. Against a small data set, it should also check that a partial company name, a surname fragment and a partial postcode still find their records. That confirms `LIKE` keeps the substring behaviour that `Contains` gave.